The scrap reset countdown is only cosmetic: while it runs, replaying the level still spawns all its scrap. The reset button just hides the countdown without showing an ad or restoring anything. Scrap should stay collected until the countdown ends or the player watches the reset ad.

Today ScrapReset is the button's click handler. It sets endTime to DateTime.MinValue so that Update hides the countdown, changes the text to "Scrap has been reset" and hides the button. It never touches the Level entry's collection time, so nothing actually changes. The scrap pieces also ignore the countdown. I'll have each scrap controller check the level's collection time plus the scene's scrapResetTime and deactivate itself while the countdown runs. The reset then has to clear that collection time. The button becomes an ad button for AdType.ScrapResetAd, and the reward arrives through s_AdManager.OnScrapResetAdFinished. Subscribing in OnEnable and unsubscribing in OnDisable is better than wiring the click directly, because the reward should only come after the ad finishes.

ScrapReset therefore takes an AdType. Besides its existing UI work, it sets lvl's collection time to DateTime.MinValue and saves, so the next play sees no countdown. lvl may be null, so I guard for that. Tests should pin down that a retry during the countdown spawns no scrap, and that after the ad a retry brings all nine pieces back. The repeated-pass totals lose the recollected scrap. The power-up test needs a fresh boot on each iteration so that its scrap is uncollected.